When a department is added on this Blazor page, the list is reloaded from the service but the grid still doesn't show the stored data correctly. Also, unexpected errors during save are silently swallowed. Adding a department should show the saved data in the grid, and unexpected failures should be reported to the user, in the right text direction.

After a successful add, the handler reloads departmentsView from DepartmentService.GetDepartmentss() and then calls Department.AddRecordAsync(). The comment above says the point is to show the stored data, but AddRecordAsync on the grid probably starts adding a new row rather than redisplaying what was just reloaded. I want Department.Refresh() so the grid rebinds to the freshly loaded departmentsView. That matches the intent better than trying to patch the row into the grid by hand.

The general catch (Exception) block is empty, so any non-ApplicationException failure vanishes without feedback. ApplicationException keeps its warning toast through CDictionary. Everything else should be captured as ex and passed to Error.ProcessError together with _languageHelper.IsRTL, so the message displays in the current language direction. I still need to check that Error and _languageHelper are available on this page. A test should confirm that the grid shows the new department after an add, and that a generic exception reaches ProcessError instead of being dropped.